Several UI panel-spawning methods, such as CreateLogPanel in SystemLogsPanel, cast the result of Instantiate to GameObject even though the prefab is already a GameObject. The cast adds noise and hides the typed call. Drop these casts so the spawning code reads cleanly and consistently across these panel managers.

CreateLogPanel clones logPanelPrefab at the prefab's own position and rotation. It casts the result with (GameObject) and then parents it under scrollPanelTransform. It also sets offsetMin and offsetMax on the RectTransform. The cast is probably left over from the untyped Instantiate(Object, ...) form. Since logPanelPrefab is probably declared as a GameObject, the generic Instantiate<T> overload already returns a GameObject. That makes the cast redundant. It also hides the fact that the call is strongly typed, and it would mask a type change on the field later. I'll simply remove the cast and keep the same arguments, rather than, say, changing the field type or adding a helper. With the same arguments, the position, rotation and parenting behaviour stay the same.

The same pattern appears elsewhere. It is in LogPanel.CreateEnemiesUsedPanel, SupplyPackPanelManager.CreatePackContentsPanel and SupplyPacksManager.CreateSupplyPackPanel, so I'll fix those together. The one thing to check is that each prefab field really is typed GameObject. If one is typed as Object, dropping the cast won't compile. Behaviour shouldn't change, so the project compiling and the panels spawning as before is enough to confirm it.